The test setup currently points ACal's data folder at a test folder through a registry override. Tests therefore never see what a brand-new user sees: the default data folder, made under that user's own application data folder. The tests should start from a fresh user's application data folder of their own, still apart from the real user's ACal data, and should run as an unlicensed user.

Today the static constructor of TestEnvironment sets the product identity and the Outlook store variable. It then writes DataFilePath into the registry, pointing at DataFolder, before calling Locations.Init. Because of that override, Locations never takes the path a new user takes, where no DataFilePath exists and the default data folder is made under application data. I will drop the RegManager.Write and instead set XDG_CONFIG_HOME to an AppData folder under DataFolder. I expect that this variable is what the application data folder resolves to on this machine, so the default folder lands inside the test tree. It has to be set before Locations.Init and before anything caches that path. The static constructor runs once, so ordering it first is enough.

A DataFilePath value left over in the test registry from earlier runs would still redirect Locations, and that needs a look. With no licence set up, the dependent tests must change too. The licence tests now cover an unlicensed user and a file that is not a licence being refused. The document test now expects evaluation output: the cover page and only the oldest message. A test should pin down that AppDataFolderPath sits under DataFolder.